GSTR-1 has three problems. The B2CS section lists sales to unregistered buyers at their gross value and ignores credit and debit notes against them, so each state-and-rate line is overstated. In the nil-rated, exempted and non-GST table, lines with the "Ex" or "NonGST" tax code are counted as nil-rated unless the whole invoice is excluded from GST. The table's four rows also map to the wrong portal supply types. The report and its JSON should show net B2CS values and sort each line into its proper nil, exempt or non-GST column and row, so the filed return matches the books.

GstSupplies builds one row per sales invoice or note and tax rate. It sums taxable, amount and the tax columns from tr_invoice_detail, and it sets exempted only for lines whose tax code has gst_applicable = 0. Rpt_GSTR1_B2CSmall reads GstSupplies(false), which is invoices only. Notes issued to unregistered buyers therefore never reduce the B2CS figures. A sale of four pieces with one credited still reports all four.

To net them, I union the notes subquery with the invoices and sign the note amounts. A credit note must subtract and a debit note must add. The document_type expression already tells them apart with H.vtype in DebitNotes. I add a second, defaulted parameter `signed` that multiplies every summed amount by +1 for debit notes and -1 otherwise. Other callers, such as the note sections, take the default and still get positive amounts. I could instead negate the notes inside the B2CS query, but then every column would need wrapping twice. The union is safe because both halves come from the same function and have identical columns. The outer filters then apply to notes as they do to invoices. One case needs a look: a note's invoice_value is its own bill amount and is not signed. The check against b2c_large_limit therefore uses the note's own value, not the value of the invoice it amends. I think that is acceptable for now.

The nil table has a separate fault. Today it treats any zero-rate line that is not exempted as nil-rated, and it counts non-GST only when the whole invoice's gst_type is GST_Exclude. A line with the "Ex" tax code but gst_applicable left on lands in the nil column, and so does a "NonGST" line. I widen exempted to include TX.code = 'Ex' and add a nongst sum for TX.code = 'NonGST'. Both are signed the same way as the other columns. The nil query then puts nongst into NonGSTSuppliesAmount and subtracts both nongst and exempted from the nil-rated figure. Whole-invoice GST_Exclude keeps its present treatment.

The other supplies query, which splits outward and inward lines into kinds, has the same blind spot. It marks NG or E only from the invoice's gst_type. I move that test into one expression that also accepts a line whose tax code is NonGST. Both the inward and outward branches use it, so the two stay consistent.

The nil table's Seq comes from two terms: 0 for a registered buyer and 2 for an unregistered one, plus 1 for an inter-state supply and 2 for intra-state. That gives 1 for registered inter-state, 2 for registered intra-state, 3 for unregistered inter-state and 4 for unregistered intra-state. The JSON builder's NilSupplyTypes array, and the comment on NilRatesSupplies, assume inter-unregistered comes second. I reorder both to INTRB2B, INTRAB2B, INTRB2C, INTRAB2C so each row reaches the right portal type.

Tests should fix these points. An inter-state B2C sale of four items at 12% with one credited should give a single b2cs entry for that place of supply and rate. It should be INTER with txval and iamt for three items: 7500 and 900 in the planned case. A registered intra-state sale with separate Ex, NonGST and nil lines should put each amount in its own column of the nil section. It should also land under INTRAB2B, which checks the corrected row mapping.